On the cargo relet sheet, entering an account or cargo name that is already used on the sheet does nothing. The duplicate-name checks always answer "no", and the methods that should bring a duplicated account or cargo onto one id are empty. Rows keep whatever ids they were given, so one account or cargo can end up with several ids on the same sheet. The sheet should notice a name that one of its cargo rows already uses, on either charter party for accounts. When the merge is confirmed, every matching row should carry the chosen id.

Today the view model's IsExistDuplicatedAccountNames and IsExistDuplicatedCargoNames return false unconditionally. ApplyDuplicatedAccountsId and ApplyDuplicatedCargoesId have empty bodies, and their comments admit the rows keep the ids they were given. The duplicate-merge flow that calls them therefore never triggers here, or triggers and changes nothing. The related sibling view models get the same treatment alongside this one, so this is one piece of a common fix. The data to work from is already on the sheet, in Sheet.CargoSection.Cargos. Each cargo row has a HeadCp and a SubCp with Account and AccountId, plus CargoName, Cargo and a string CargoId.

For accounts, I flatten every row's HeadCp and SubCp with SelectMany. A charter party matches when its Account equals sameMasterName or its AccountId equals existId, and every match gets newId. Each test is guarded by a null check, so a null name or id never matches rows where the field is also null. Cargoes work the same way. A row matches on either CargoName or Cargo, because the sheet holds both and either may carry the user's text. The id is compared and stored as a string, via existId.ToString() and newId?.ToString(). A null newId clears the row's CargoId, which I take to be the intended "unassigned" state. The existence checks use the same predicates with Any and return false for a null name. The account merge and the existence checks need System.Linq.

A test should build a sheet with two rows, one sharing an account name only on SubCp. It should check that IsExistDuplicatedAccountNames finds the name and that ApplyDuplicatedAccountsId updates both charter parties. A second test should match a cargo by Cargo alone and by existId alone, and confirm that a null sameMasterName with a null existId leaves every row unchanged.